When parameters for a SQL Server scalar function are derived from catalog metadata, the function's return value comes back as an InputOutput parameter instead of a ReturnValue. Callers then see a bogus extra argument and cannot read the result where they expect it. Separately, columns or parameters declared as "time" get typed as a timestamp, which is a rowversion-style binary type and not a time of day, so values do not bind correctly. Return values should be recognised as such, and "time" should map to the time type.

Three places in this code read parameter metadata and set each parameter's direction. They read is_output and ordinal, and whenever is_output is true they set the direction to InputOutput. Only after that do they check for ordinal == 0, which the comments at the later two sites describe as a function's return value and, at least in the later sites, map to ReturnValue. SQL Server's catalog reports a scalar function's return slot, parameter_id 0, with is_output set. So the InputOutput branch always wins and the ReturnValue branch is never reached for it. The same metadata walk also resolves type names through the sqlDbTypes dictionary, where "time" is registered as SqlDbType.Timestamp. That is simply the wrong enum member, and SqlDbType.Time is the correct one.

For the direction, I want the return slot to drop out of the output branch. The smallest fix is to add ordinal != 0 to the isOutput test at all three sites. I could reorder the branches to check ordinal first, but guarding the condition keeps each block's shape and its comments intact and touches the least. It must be applied at every site, because the three paths are otherwise duplicated. Ordinary OUTPUT parameters, with a nonzero ordinal, still become InputOutput, and the reason given in the comments for that still holds.

Tests should derive parameters for a scalar function and assert that ordinal 0 comes back as ReturnValue and not InputOutput. They should check that a stored procedure's OUTPUT parameter is still InputOutput and that plain inputs are unchanged. A "time" column or parameter should resolve to SqlDbType.Time, while "timestamp" still resolves to SqlDbType.Timestamp.